The comments in the RSP loading code of this view model describe behaviour the method does not have. They say each file is reindexed against the retained amounts, and that the first pass names files by NumeroFichierSesam while the second pass uses NumeroFichier. They also say the lookup compares whole path strings. Anyone reading or debugging the loop is sent looking for mismatches and reindexing that do not happen here. The comments should describe what the code really does, with no change to behaviour.

The method gets the unprocessed RSP 580 files for the cabinet from GetAllRSP580NonTraite. The first pass builds each name from r.NumeroFichier, padded to nine digits. The second pass builds rspPath the same way, with "00.rsp" appended, under PathBtrieve\IRIS\cab{CabinetId}\rsp. It then finds the entry in lstRsp whose Name equals Path.GetFileName(rspPath). When nothing is found, it adds a line with NumeroPS, DateCreation and NumeroFichier to listeFileError and moves on. So both passes key on NumeroFichier, and the lookup compares file names, not full paths. Nothing in this loop reindexes against retained amounts. The comments claim all three, so they are simply wrong. That probably happened because the code changed and the comments were not updated.

I will rewrite the comments and leave the statements alone. The old comment tied the path format to GetRSPListFilesAsync by name. I would rather refer to "the RSP reader" in general, because I still need to check which call the first pass actually feeds with its paths. The worked example stays accurate: file 1234 becomes 00000123400.rsp, which the PadLeft(9, '0') and the "00.rsp" suffix produce. The comment about the error list also needs one fix. The comment should no longer say the remaining files are still "reindexed". It should say they are still "read", which is all the loop does.

Behaviour does not change, so no new logic needs a test. If there is coverage near this code, one useful check is that a NumeroFichier such as 1234 resolves to 00000123400.rsp and matches the lstRsp entry by file name. A second check is that a file missing from lstRsp ends up in listeFileError while the loop continues with the rest. No other file needs to change.